When an account authorizes an app a second time for the same scopes, it should go straight back to the client without asking for consent again. Also, the authorization activity should stay linked to the access token created for it, so the rest of the flow can find that token.

The lookup for an existing grant joins token, app and scope. It filters on app, account and scope, then groups by token id, app id and scope id. Grouping on the scope id gives one row per matching scope rather than one per token. What the projection in `model.Fields()` computes still needs a look, but it probably counts or aggregates scopes per token to decide whether every requested scope is already covered. Split by scope, that decision can never see the whole set, so consent is probably asked again. I will group only on the token and app ids, which gives one aggregated row per existing token.

On confirmation, `CreateAccessToken` builds the token, but nothing records it on the activity. I will set `activity.FkOauthToken` to the new token's id and save the activity before `Commit`, so both writes land in the same transaction. Other code probably reads that link later, for example when a code is exchanged, and that is worth checking. Tests should cover two things. A second authorization with the same scopes should redirect with a code and show no consent page. A code from a confirmed consent should exchange successfully.